The login scrutinizer report is wrong for users with no activities, uploads or downloads: the matching grid shows nothing at all instead of its "No Activities Performed", "No UpLoads Happen" or "No DownLoads Happen" message. Admins need to see that the activity is absent, not a blank space.

When a user is picked, the page fills GrdActivity, GrdUpLoads and GrdDownLoads from ds.Tables[1], [2] and [3]. In each else branch, which probably runs when the table is empty, the code sets EmptyDataText and calls DataBind without setting DataSource. As far as I know, a GridView bound to a null source renders nothing, so its EmptyDataText is never shown. The fix is to point each grid at its own empty table before DataBind, so that it renders the empty-data row. I prefer this to writing the messages into a separate label, because EmptyDataText is already set and is the grid's own way of showing that nothing is there.

The three branches need the same fix, and each must use the same table index as its grid's other branch. A test should choose an idle user and check that all three messages appear. It should also choose a user who has downloaded a file and check that the DownLoading row and the file name appear, while the upload count stays at 0.